The monthly uptime calendar on the asset page can fail or show the wrong last-seen time, because the asset's last-seen date goes into the uptime request's address unescaped. The uptime view should always get that date back intact.

The asset page renders the month uptime view by calling Server.Execute on AssetUptime.aspx with a query string. It builds the string by joining AssetID, month, minpix, height and lastSeen. lastSeen is the raw DsAsset.Rows[0]["Lastseen"] value, turned into text by string joining. A date written that way usually holds spaces and colons, and depending on the culture it may hold slashes, dots or a plus sign. Left raw in the query string, the address can be malformed or cut short, so the uptime page probably reads a broken or partial date, or the call fails.

I plan to take the value's ToString() and pass it through HttpUtility.UrlEncode. The date text stays the same, only escaped, and should decode back to that text when the uptime page reads the parameter. A null Lastseen becomes an empty string, as it did before. A test should use an asset whose last-seen date has spaces and colons and check that the uptime view gets the exact string back. It should also cover a null Lastseen.